The cutscene system's behaviour is only lightly pinned down by the sequence tests. Nothing checks that the sequence loader brings in each cinematic exactly once with its stored timing, events and tracks. Nothing checks that a stop event ends a cutscene and lets it replay from the start. Nothing checks that stopping an idle cutscene leaves a running one's busy counters intact. The wait and trigger nodes and the trigger zones are also uncovered. I want tests that lock these behaviours down so regressions in cutscene playback, busy/GUI state and zone triggering show up before they reach players.

The existing tests in this class cover sequence playback in a fairly narrow way: play a cutscene, step frames, and check where the box ends up. That leaves most of the surrounding machinery untested. This includes the loader that pulls in cinematic sequences, the stop event, and the busy and GUI counters on PosGuiLayers. It also includes the PosScriptSeq wait, trigger and cancel nodes and the zone components that start cutscenes or subroutines. These all interact, and a fault in any of them tends to show up as a stuck GUI or a cutscene that never finishes. I am adding tests only, in the same style as the existing ones, built on the StartScene, Frames, Loaded, PlayByName and Box helpers.

For loading, I add LoadSequences twice with frames in between. I then check that only one "SequenceTestShort" sits under "Sequence Group", so a second loader must not duplicate sequences. I pin the stored data exactly: a 3.1 s duration and the event order Move, Skip, Fade, End, Never. I also check the End event's 2.5 s time and its 0.1 s GameEvent duration, plus a single track. For the main cutscene I check the per-event track assignment and three tracks. Playing a missing name has to call the completion callback anyway, within one frame, so callers are never left waiting.

For the stop event, I rely on the frame helper's pacing, which my comments treat as about 0.6 s after 20 frames and 2.9 s after 90. The music's FadeMultiplier should have reached 1 after the fade-in. By 2.9 s the End at 2.5 s should have stopped playback before the hide at 3 s. So the box stays rendered, the callback has run once, and the busy count is back to zero. Playing again must restart from the first event, which I check by resetting the box to the origin and seeing it move.

The counter test covers a likely edge case. Calling Stop on a sequence that is not playing, even twice, must not lower the counters owned by a cutscene that is running. CurrentBusySequences stays at 1 and IsBusy and IsGUIOff stay true. If Stop decrements without checking IsPlaying, this test catches it.

The wait-node test exercises three exits. A one-second wait that marks the game busy fires on time, not early at 25 frames but by 33. A WaitTrigger fires as soon as SendTrigger sends its name. A wait cancelled by its named trigger clears the busy state right away and never fires later. WaitNonBusy must hold while a cutscene keeps the game busy and release one frame after CancelAll. CancelAll must also not run the cutscene's completion callback, so I check it stays at zero.

For trigger zones, I register a counting IAction through LogicManager.InterfaceManager.AddSubroutine. I point the ExitTrigger at the loaded cutscene and reset the InCloseup and MimeReadyToFollowGabe globals. I move the player into each zone in turn. The zone that starts the cutscene should also set InCloseup. The subroutine zone should fire for the player and again for the Mime, whose collider should then be disabled. The last zone should start the short sequence after about half a second, once the cognition bar has closed. A TriggerSender on the door should reach a waiting WaitTrigger at once. The scene objects and positions these tests depend on (the zones at x 10, 20, 30 and 40, plus "Door", "Mime" and "Music") probably need to exist in the test scene, and I still need to confirm that.